When a service is set to get its token and pass it as a header, body or URL parameter, the call fails if that service has no existing parameters of that kind. The stored parameter list is then empty, and the token cannot be added to it. The token should be added in every case, starting a new list when none exists yet, so that token-authenticated services with no other parameters can run.

In the token-injection switch, each branch builds a JSONObject holding the token key and value. It then runs JSONArray.Parse on the matching entry of ServiceParas (HEADPARAMS, BODYPARAMS or URLPARAMS), adds the object, and writes the array back with ToJSONString. When the stored entry is empty, Parse probably returns null rather than an empty array, and the following paraArray.Add throws a null reference. So a service whose only header, body or URL parameter is the token can never be called.

The smallest fix is to coalesce the Parse result to a new JSONArray in all three branches. Then an empty or missing entry becomes an empty list, the token goes into it, and the serialized result is written back as before. I would rather not guard ServiceParas entries before parsing, because the null from Parse is the actual failure point and the coalesce covers it directly. I still need to check whether indexing ServiceParas with a missing key throws before Parse is reached. A test should configure a token-auth service with no existing parameters of each kind and assert that the resulting entry holds exactly the one token parameter.